The game tests leak state from one test run into the next. A logged-in social player, the Facebook login, VIP booster levels, timers and their change handlers, and the recipe drag handlers of UI windows all persist in statics, so later tests start from a state a fresh game never has. Tests also need a simple shared way to wait for answers that arrive on other threads, instead of hand-written polling loops.

The shared test base already resets some statics before each run: the receipt validity flag, the special offer and its timeout. It does not touch SocialManager.player or the Facebook login, so a test that logs in, like the new cloud profile and promo tests, leaves later tests logged in. VIP keeps its boosterLevels and boosterTimers arrays and its OnVIPBoosterActiveChanged event, which probably still holds handlers from buildings of earlier runs. The same probably goes for windows that hook UIEventManager's OnRecipeDragStart and OnRecipeeDragEnd. The second name is spelled as the field is, which I must match exactly for the reflection lookup. I clear the arrays in place rather than replace them, because other code may hold the same array, and I null the event fields.

For asynchronous answers, the purchase test spins a hand-written loop of 100 single-millisecond sleeps, each followed by a frame step, and wraps the call in Task.Run. I move the loop into a protected static WaitFor helper that steps frames until a condition holds, at most 5000 tries, so other tests can reuse it. A test should check that a logged-in run does not leave SocialManager.player set for the next one.